The equipment-status test currently checks a renamed status only by reading back the status record's own name. It never checks that a status, once renamed, can be found by its new name, or that equipment set to that status shows the new name. The test should exercise that round trip so a broken join or lookup gets caught.

Right now the status test inserts a status named "待检" and renames it to "送检" through EquipStatusUpdate. It then asserts on the CategoryName of EquipStatusGetByStatusID. That only proves the status row reads itself back. It never checks the name-to-ID lookup after a rename, and it never checks what callers actually consume: an equipment record whose StatusName comes from its Status ID. I want the test to rename the status and then assert that EquipStatusGetStatusIDByStatusName on the new name returns the same id. Then it should create an EquipInfoObject with Status set to that id, add it through EquipInfos.EquipInfoAdd, and read it back through EquipInfoGetByEquipID, asserting that StatusName equals the new name.

I'm switching to a lend/lent pair, "借出" renamed to "出借", which is probably less likely to collide with existing seed names such as an inspection status. A collision matters because the name lookup would otherwise hit the wrong row. EquipInfoAdd may not hand back the new ID, so I fetch Max(EquipID) with ExecuteQuery. That assumes nothing else inserts equipment at the same time during the test. The later ParentStatusID assertions stay as they are.